When a new file repository is created, the administration console application gets an arbitrary identifier. That makes it impossible to tell whether an application is the console without matching on its name. Every repository's console application should have the same well-known identifier so code can find it reliably.

Today the repository creation code builds the console application with `new VGApplication(ConsoleApplicationName)` and sets only `IsMembershipManager` and `Description`. Its `RepositoryId` is therefore whatever the constructor assigns, probably a fresh Guid. Any code that needs the console application can only match on the name "Visual Guard Console", and a name can be edited or localised. A fixed Guid is a stable key. I'll expose it as a public static readonly `ConsoleApplicationId` next to `ConsoleApplicationName` and assign it in the object initializer. `VGApplication` is also gaining an `ApplicationId` alias over `RepositoryId`, so callers can compare against it directly.

Repositories that already exist keep their random console id. Lookups should probably fall back to the name, or a migration should be added; I still need to check whether one is wanted. A test should create a repository and assert that its console application's `RepositoryId` and `ApplicationId` equal `ConsoleApplicationId`. It should also confirm the value survives serialization and reload.